The async closure that records propagated insights copies `this.propagated` into a throwaway local before writing to it. The same redundant aliasing pattern shows up across the codebase. It adds noise and makes readers wonder whether the copy matters. The code should write to the field directly, with no change in behaviour.

Right now `Invoke` adds `raw.nodeId` to `this.nodeIds`. It then copies `this.propagated` into a local named `dictionary` and stores the frozen set into that local at `nodeId`. The set is built by mapping `raw.insightIds` through `InitialInsightLookup(this.initial)`. The local is a reference to the same `Dictionary`, so the copy adds nothing: the write already lands in the field's dictionary. I'm dropping the alias and indexing `this.propagated[nodeId]` directly. I'm keeping the `nodeId` and `insightIds` locals because they read `raw` fields once and name the values clearly.

The only thing that could differ is if the field were reassigned between the copy and the write. Between those two points only the `raw` fields are read and the frozen set is built, and `this.propagated` is still read before the set is built, so ordering is preserved. The same cleanup belongs in the sibling closures and properties that alias `this` or a field into a local. Any test should still pass as before: after `Invoke`, `propagated` holds the mapped insights for the node, and `nodeIds` contains it.